When creating or relisting an eBay listing, the only way to find out whether eBay accepts it is to submit it for real. A wrong category, a missing item specific or a bad price only shows up after the listing has been sent, or has failed to go out. Users want a way, in the listing screen, to ask eBay to check a new or relisted listing without actually listing it, and to see eBay's answers in the usual results area. eBay offers no such check for revisions, so the option should be unavailable in revise mode.

The submit method builds everything inline today. It creates a fresh ItemType. In Revise or Relist mode it copies the eBay item ID, the seller's user ID and the site from _drListing. It then calls UpdateItemFromChildren, which may return an error message that is put into Message before it returns false. It also lets the category-specific properties view model and, if present, the compatibilities view model update the item. After the WL scheduling branch it looks up the seller account with DbManager.GetSellerAccountByUserID and creates the API manager with that account's token. A verify action needs exactly the same item and exactly the same API manager, only with a different call at the end.

I could copy those blocks into a verify method, but two copies of the item assembly would drift apart sooner or later, and a verify that checks something other than what submit sends is worse than no verify at all. So I am pulling the item assembly into BuildItem, which returns false with Message set when a child refuses. The seller-account lookup goes into GetApiManagerForSeller, which returns null with Message set when the account is missing. Submit calls both and keeps its own behaviour: scheduling still happens after the item is built and before the account lookup, and the try/catch and error text stay as they are.

VerifyListing clears the submission results messages, builds the item and gets the API manager, and stops quietly if either one fails, because Message already explains why. In Relist mode it calls VerifyRelistItem, otherwise VerifyAddItem, in both cases with Item and Item.Site. It passes response.Messages into the results collection and adds an info message, "eBay accepts the listing as it is.", when the response is successful. Exceptions are logged and reported as "The listing could not be verified: …", the same way submit reports its own failures.

I am exposing this as VerifyListingCommand, whose can-execute is false when _listingMode is Revise, because eBay has no verify call for revisions. Next to it there is a SubmitListingCommand that wraps StartSubmitListing, so the view can bind both buttons the same way. Whoever binds these in XAML still needs to check that any existing submit binding is not duplicated. Verify deliberately ignores the WL scheduling setting: a scheduled listing is still checked directly against eBay, which is what the user wants to know before scheduling.

Some edge cases need care. In Add mode, BuildItem does not set the seller, so Item.Seller has to come from a child view model. Otherwise GetApiManagerForSeller will hit a null reference, which the catch turns into a message. That is the same behaviour submit already has. BuildItem also replaces Item on every verify, which is fine because submit rebuilds it anyway. Separately, the database manager now sets IsArchived only on new listing rows, since that column may not be null, while existing rows keep their flag. That change goes along with this work but does not touch this view model.

A test should pin several things down. In Relist mode, verify calls VerifyRelistItem and never AddItem or RelistItem. In Add mode it calls VerifyAddItem. In Revise mode the command cannot execute. When the seller account is missing, verify sets Message and makes no API call. When a child returns an error, neither verify nor submit reaches the API. Submit should still build the same item as before, including ItemID, seller and site in Revise and Relist modes.